In hack targeting, the highlighted enemy can silently switch to a neighbour when new enemies are added to the target list ahead of it. Also, pressing cancel still lets Left/Right and the window's input act in that same frame. The selection should stay on the chosen enemy, and cancel should end target choosing immediately.

When NPCs are inserted, AddNPC returns the slot each one lands in. Today I only update mCurrentIndex when the inserted NPC is mCurrentNPC itself. Any insertion at or before the current slot pushes the chosen enemy one place right, but mCurrentIndex stays where it was, so it now points at a neighbour. I could search mNPCs for mCurrentNPC after the loop. Bumping the index whenever the inserted idx is at or below it is cheaper and fits the existing per-insert handling. I have to skip this while mCurrentIndex is -1 so "no selection" stays intact.

In the choose-target branch, CancelDepressed sets mSubState to CANCEL, but the block that handles Left/Right and the window's input below it only checks mCurrentIndex != -1. So a cancel frame can still move the cursor or feed the window. Gating that block on mSubState still being CHOOSE_TARGET stops it. Tests should cover adding an enemy before, at and after the selected slot. They should also check that a cancel pressed together with Left/Right leaves mCurrentIndex unchanged.